The dungeon and NPC code in this file no longer lines up with the rest of the project. Creating the NPC dialog goes through Global rather than Unity's own instantiation. Returning to the city after a dungeon calls the map loader with an argument list the loader probably no longer accepts. Both should compile and behave as before.

Right now the NPC dialog prefab loaded from "ui/NpcDlg.unity3D" is instantiated through Global.Instantiate. Leaving a dungeon calls SceneManager.Instance.StartLoadMap(m_nFromMapID, eInitMapType.City) with only two arguments. Another file that spawns effects is also moving from Global.Instantiate to UnityEngine.Object.Instantiate. So the plan is to stop instantiating through Global everywhere, and the call here has to change the same way. I'll call UnityEngine.Object.Instantiate by its full name so the call cannot resolve to some other Instantiate. The existing `as GameObject` cast and the null check on DialogObj stay in place.

StartLoadMap probably takes a third parameter now, likely a callback or context for when loading finishes. Passing null keeps today's behaviour: load the city map and do nothing extra. I still need to check how StartLoadMap treats a null third argument, and search for every other Global.Instantiate and StartLoadMap caller. A test should leave a dungeon and confirm the city loads, mbIsDungeon is cleared and the main UI updates. It should also open an NPC dialog and confirm it appears.